TextReverseConversionGenerator cannot be created from managed code today. Its only constructor is internal and wraps an existing native object reference, so a caller who wants reverse conversion for a given language has no way to get an instance. The class should expose a public constructor, new TextReverseConversionGenerator(string languageTag), that activates the runtime class through its factory. Failures should surface as exceptions. Members from the second generator interface should also work on the new instance. Other runtime classes with factory constructors, such as LoggingSession and Language, are getting the same treatment, and this class should match them.

Right now the class wraps a native reference given to its internal constructor and reports an unwrappable native reference. The nested Create_1 callback is a stateless singleton exposed through Instance, but it has no Invoke override, so nothing in it ever calls the activation factory. The _objRef_Windows_Data_Text_ITextReverseConversionGenerator2 property falls back to CreateTextReverseConversionGenerator2ObjectReference when its cached field is null, and I need to make sure that method exists and queries the interface lazily.

The missing piece is the whole activation path. The runtime class is built through ITextReverseConversionGeneratorFactory from a language tag, and none of that path is wired up. I'll add a public constructor that takes languageTag and packs it into Create_1Args, which is probably already defined with a languageTag field. That constructor chains to a private one that hands the base constructor four things: Create_1.Instance, the GUID of ITextReverseConversionGenerator, agile marshaling, and an args reference made with WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I considered calling the factory directly inside the public constructor instead. I'm not doing that, because the base class expects to drive activation through the callback, and LoggingSession and Language are being built the same way. Keeping the shape identical across classes matters more than saving a hop.

Create_1.Invoke gets the args back with GetValueRefUnsafe and borrows the factory pointer through AsValue inside a using, so the borrow is released. It converts the tag to an HSTRING and calls vtable slot 6, which comes right after the IInspectable methods. It passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR and assigns retval only on success. The factory reference is static and cached in _activationFactoryObjectReference with ??=. That can race, but a duplicate lookup is harmless.

For edge cases, the HSTRING must be freed in a finally block so a failing HRESULT doesn't leak it, and retval starts as null so a failure never returns a stale pointer. I still need to check how HStringMarshaller treats a null languageTag. CreateTextReverseConversionGenerator2ObjectReference uses Interlocked.CompareExchange so the first writer wins when threads race. The losing reference is simply dropped, which I should probably revisit. I'm marking that method NoInlining so this rare path stays out of the property getter.

Elsewhere, I need to confirm a few things exist: the _activationFactoryObjectReference static field, and the IID_Windows_Data_Text_ITextReverseConversionGeneratorFactory and IID_Windows_Data_Text_ITextReverseConversionGenerator2 entries in ABI.InterfaceIIDs. A test should construct the class with a real language tag and call a conversion method to show the object actually works. It should also pass a malformed tag and check that an exception comes back rather than a null-backed object. Finally, it should call a member that goes through the second interface, to exercise the lazy query.